The preview module no longer builds against the current contracts. Its calls to the race-signal and engineer-voice readers pass their result in a way the reader methods do not accept, and the file imports the DalroLia.V2.TeamPitwall.Protocol namespace, which the preview code probably no longer needs. I want the module to compile cleanly again with its behaviour unchanged. That means the same two-second window for local race signals, the same rules for accepting damage, and the same clean-race-pace decision. Other features wait on this, because the preview cannot be built or tested until it compiles.

Right now the module reads local race signals through TryReadRaceSignals and engineer voice data through TryReadEngineerVoice, passing a local that is first set to null by reference. That only compiles if the readers declare ref parameters. The readers in DalroLia.V2.Contracts probably declare them as out parameters now, so every call site needs the matching modifier. Changing a caller from ref to out is the smallest fix. The setting to null stays harmless, and the rest of each condition already short-circuits on the Try result, so nothing reads the value when the reader returns false. I will not change the interface back to ref, because the contract owns that signature and other modules probably implement it.

The conditions around these calls stay exactly as they are. Race signals still need a non-null snapshot and a TimestampUtc other than DateTime.MinValue, within 2.0 seconds of now in either direction. DamagePercent still takes CarDamageMaximum only if it is not NaN or infinity and lies between 0 and 100. cleanRacePace still becomes false when PenaltyCount is above 0 or CarDamageMaximum is above 5.0. I also drop the DalroLia.V2.TeamPitwall.Protocol import here and in the sibling preview files. The build still needs a check that no preview type resolves through that namespace, and I need to search the project for any other ref call sites on these readers.

A test should use fake readers. One returns false after assigning a snapshot, to confirm the data is ignored. Others check timestamps just inside and just outside 2.0 seconds, damage values of NaN, negative, 100 and over 100, and the 5.0 damage and penalty cases that decide clean race pace.